The GUI code no longer compiles against the shared networking library. The library's enum members have been renamed, so `NetworkType.Wireless` and the unseparated `WLANNetworkType` 802.11 names no longer exist. This file needs to use the current names so the WLAN details view builds again and still shows the adapter's supported bands.

This file gets the active wireless plugin by calling GUIFuncLib.GetActivePlugin with NetworkType.Wireless. It then builds the "Band" row by testing objNetwork.SupportedNetworks.IsSupported against WLANNetworkType.Network802_11a, Network802_11b and Network802_11g. Those identifiers are now gone from the shared enums. In the other files the WLAN entry is already NetworkType.WLAN, and the 802.11 values take an underscore after "Network". So the fix is to rename, not to change behavior. The plugin lookup becomes NetworkType.WLAN, and the three band checks use Network_802_11a, Network_802_11b and Network_802_11g. The string output for each band stays exactly as it is.

I could add compatibility aliases in the enum, but the sibling files move straight to the new names, so I will do the same here. I still need to search the rest of the project for leftover old names. Besides Wireless and the band values, that includes WiFi, Dialup, GSM, UserAction.Create and LogInfoLevel.INFO. A test should check that a device supporting b and g produces a Band row of "802.11b 802.11g ", and that the WLAN plugin is still found.